The integration test suite checks several scenarios twice, and each one boots its own costly Session. Trim the overlapping tests so every behaviour is still pinned down once, in the place that owns it, and the suite gets faster and easier to maintain.

This file has a test, ReboundKey_ComesBackInTheNextSession. It rebinds the smoke grenade from J to K through "click SMOKE" and "key K". It then reopens a Session on the same folder and checks that "[K] grenade  click=bind" is on screen and that pressing K yields 2 canisters. That needs two full sessions. The test just above it already pins the default state: zero canisters and "[J] grenade  click=bind". The same kind of duplication shows up elsewhere in this cleanup. The Despawn assertions fold into the trunk persistence test. The M3A3 checks leave VehicleSetupTests for TrackDriveTests. The gunner test drops its scope and smoke section.

I'm removing this test rather than slimming it to one session, because the point of the rebind is that it persists. A one-session version would check little. Before I delete it, I still need to confirm that cross-session keybind persistence and "a rebound key fires canisters" are each asserted somewhere else, probably in the persistence or grenade tests. If they aren't, I move that check there instead of losing it. The test that stays here must keep pinning the default J binding and the empty canister count.